Feedstock grouping produces wrong merged compositions. When two groups are combined, their average is weighted by the length of each composition, not by how many feedstocks each group holds, so larger groups count for too little. The grouping dialog also opens without the parent window as its owner. Both should be fixed.

In the correlation loop, each pass merges the two most correlated entries. The merge is written in place at maxI so later passes treat that group as one entry. The weights count1 and count2 come from keepFeed.Count and addFeed.Count. Those are the number of entries in each ReducedComposition, which is probably the same for every feedstock, so the merge is a plain equal-weight average. After a few merges, a group of many feedstocks counts no more than a single one. The number of members is probably tracked in retVal, which runs parallel to list, so I take the weights from retVal[maxI].Count and retVal[maxJ].Count. The component loop still runs over keepFeed.Count, which is correct because it walks the components. I still need to check that retVal[maxJ] is read before its members are moved into retVal[maxI]; otherwise the weight would already include the merged feedstocks.

CorrelateDialog receives parent but passes null to FeedstockGroupingDlg.Display, so the dialog has no owner window. I will pass parent through. A test should merge a group of two feedstocks with a single feedstock and check that the result is weighted 2:1.